Two gaps in the profile form need closing. A case saved earlier should show up in the application menu's recent-documents list the next time the form opens, and clicking that entry should load the case. Pressing Calculate with a required field left blank (for example field area or recovery) should stop the calculation and tell the user which input is missing, naming the field by its on-screen label.

The existing save/reopen test saves a case, opens it again in a fresh form and checks values such as gridBuildUp and txtRF. Nothing checks the recent-documents list in the ribbon's application menu, and nothing checks Calculate with an empty input. I want the recent list driven by real saved files. On the next ShowProfile, c1Ribbon1.ApplicationMenu.RightPaneItems should hold a RecentDocumentItem whose FullFileName equals the saved file's full path. Clicking it should load the case, so txtRecovery shows "100". Matching on FileInfo.FullName avoids mismatches from relative paths. The click may raise a prompt, so I wrap it in Answer. The wiring that records and lists recent files still needs a look and probably has to change.

For Calculate, I'd rather the handler check the required fields up front than fail later. The message is "Please input a value for " plus the field's label text, taken from lblFieldArea or lblRecovery, so it follows what the user sees. The test blanks txtArea first, then restores it to "1000" and blanks txtRecovery. That shows each field is checked on its own and that exactly one message is raised per click.